When the client starts while the network is down or drops right after linking, the first sync fails and the app cannot recover. A later request for the documents does not fetch them again, and calling Start again does nothing because the client already counts itself as started. The app keeps its empty or stale state until it is restarted. After a failed first sync, a document request should sync again, and the next Start should retry the online start. The test harness should cover a lost network during the first start.

In StartAsync the lock returns early once mStarted is set, and mStarted is set together with creating the publisher, before TELVATOOnline.Instance.StartAsync is awaited. If that online start throws, every later Start returns at the check and never reaches the online start again. The document load has the same kind of gap. It sets mLoadingDocs to true and then awaits AccountGetDocumentsAsync. If the fetch throws, nothing clears the flag, and a later document request probably assumes a load is still running and never syncs. Both problems are flags that record "done" or "busy" and are left set when the work they track fails.

I don't want to reset mStarted on failure, because the publisher and its event wiring have to be created only once. So I'm adding a separate mStarting flag. The early return checks mStarting, publisher creation stays behind !mStarted inside the same lock, and mStarting is set before the online start. A try/catch around the awaited online start clears mStarting under the lock and rethrows, so callers and the error event still see the failure. Concurrent callers are still turned away while a start is in flight or after it has succeeded. For the documents, I clear mLoadingDocs in a catch around the fetch and rethrow, so the sync ends cleanly and the next request syncs again.

The test has to show both recoveries. In the harness constructor, before the existing start, I start a second Service instance on an ephemeral port and point TELVATO_BASE_URL at it. I link a fresh TELVATOOnline through it, then stop it so the first sync fails, and wait for the Error event with a timeout. After that I restore the real URL and the original online instance, and request the documents. The test asserts that the error action is Link and that the seeded document shows up. The existing start that follows then shows that Start runs the online start again.